The shared domain enums now use one uppercase vocabulary for platform roles and reorder package rounding modes. The Smart Reorder authorization and package-math helpers still refer to the old member names, so the module no longer lines up with the domain and won't build alongside the modules that were already moved over. I want the reorder code to use the shared names while keeping its behaviour exactly as it is: the same staff and manager thresholds, and the same package rounding for exact, nearest and round-up modes. Authorization and order quantities must not drift during the rename.

Today `ReorderAuthorization.RequireStaff` rejects any actor whose role compares below `PlatformRole.Clerk`. `RequireManager` rejects anything below `PlatformRole.StoreManager`, and both then run `Guard.Text` on the reference with a 256 limit. `ReorderMath.Package` divides need by the multiplier. It keeps the fraction only when fractional packaging is allowed and the mode is `Exact`. For `Nearest` it rounds away from zero with a floor of 1, and otherwise it takes the ceiling. It then applies the minimum order and order multiple and returns packages, units and surplus. The trouble is purely naming. The domain enums are being unified, with `PlatformRole` using `STAFF` and `MANAGER` and `ReorderPackageRoundingMode` using `EXACT_IF_ALLOWED` and `ROUND_NEAREST`, so these references go stale.

I'll switch each reference to the corresponding canonical member and change nothing else. `Clerk` becomes `STAFF`, `StoreManager` becomes `MANAGER`, `Exact` becomes `EXACT_IF_ALLOWED` and `Nearest` becomes `ROUND_NEAREST`. I could add a local alias or mapping layer so the reorder code keeps its own names. But the sibling supplier, commercial, management, lot and stocktake checks are moving straight to the shared `PlatformRole` members, and a private alias would just be another place where the vocabularies could drift apart.

The risky part is that the role checks compare by enum order, not by membership. The rename is only correct if `STAFF` sits where `Clerk` sat relative to the other roles, and likewise `MANAGER` relative to `StoreManager`. Every role that passed before must still pass, and nothing new may slip through. I still need to look at the declaration order in `PlatformRole`. The doc comment above `RequireStaff` still says "Clerk". I'm leaving it alone here, but it probably deserves a look so it matches the new name. The rounding logic's branches are untouched, so only the enum identity matters there.

Tests should pin down the role boundaries. A role just below `STAFF` must be rejected by `RequireStaff`, `STAFF` must pass it but fail `RequireManager`, and `MANAGER` must pass both. For `Package`, need 10 with multiplier 4 in a round-up mode must still give 3 packages, 12 units and surplus 2. A small need under `ROUND_NEAREST` must still yield at least one package. With fractional allowed and `EXACT_IF_ALLOWED`, the result must stay at 2.5 packages before any minimum or multiple is applied.